The mini game tests cost more than they give back. Almost every test builds a single-player level with Digits and Clock, opens the panel and waits, all with the same copied lines. Several small tests each rebuild the scene just to check one behaviour that a longer test already passes through. The class also resets game statics itself, as other test classes do. I want a shorter, faster mini game test class that checks the same behaviours with less repeated setup. Drag, compile, card and restart behaviour must stay covered, and every test must still start from clean game state.

Right now the class overrides Dispose to put LanguageController.LANGUAGEID, MainMenu.sc, LevelEditorManager.miniGameDifficulty and CodeMonsterManager.CodeMonsterTypeList back to their start values. SinglePlayerTests and HardwareSoundTests reset their own sets of statics in their constructors or Dispose. Each class keeping its own partial list is fragile, and the same cleanup is being pulled out of those classes too. Before I delete this override I still need to check that the shared World base, or whatever replaces it, really resets these four values. If it does not, the editor test's difficulty and the monster type list would carry over between tests.

The biggest duplication is the opening sequence. A Build in SinglePlayer mode with CodeMonstersDigits and CodeMonstersClock, then ui.MiniGameEnable and Host.Seconds(0.3f), appears word for word in nine tests. I will move it into one small helper with a summary comment, so each test says only what is special about it.

Then I fold the narrow tests into the longer ones that already reach the same state. The "drop off the slots" test becomes a tail on the drag test. Letting Digits go over SideBar must leave it at home with blocksRaycasts back on. A drag from the empty Slot(0) onto Slot(1) must leave Slot(1).MonsterObj null. I give up the null-target drop and the SlotText check, since the SideBar case covers the same path. The "refilled with a wrong monster" test goes at the end of the compile test. Once the correct popup shows, dragging Slot(1) onto Slot(0) puts Clock in the left slot. The next CheckCorrect must then turn it red with one Effect_Incorrect_Mini, and no popup may show.

The "empty or wrong slot anywhere" theory is mostly covered already, because the compile test first checks wrong placements. Its remaining case, a right slot followed by an empty one, I add to the compile test. It goes after Digits moves into Slot(0) and Clock goes back, and it asserts the Error text, MiniGameDone false and no Correct_Popup. That extra check changes a later expectation. Slot(0) has now been verified right, so the final check should sound Effect_Correct_Mini only once, for the newly filled Slot(1). I will say so in a comment so it does not look like a lost sound.

The separate click-timing test, "further apart than a quarter second", goes into the card test. Near its end I click Digits, wait 0.3 seconds and check that the small card is open. Then the drag of Clock into Slot(1) must close it. I give up the Clock text and anchored-position checks from that test. I accept this because the card test already checks the short card's content for a single click.

The editor theory ran three times to test each starting difficulty. I reduce it to one fact with difficulty 2 that switches to 0. That still covers one layout compiling its slots and setMiniGame moving to another layout and making it CurrentGame. I should keep in mind that layout 1 as a starting point is no longer tested. The tests should still prove the same behaviours: drag to and from slots, green and red blinks with their sounds, the popup only when every slot is right, compile locking out drags, the card timing, and restart.